Reading an INI value ignores the caller's bufferSize and silently truncates anything past 254 characters. Long settings, such as paths, come back cut short. Callers who pass a larger bufferSize should get the full value, up to what they asked for.

Today IniFile.ReadValue builds a StringBuilder with capacity 255 and passes 255 as the size to GetPrivateProfileString, whatever bufferSize the caller hands in. The parameter defaults to 1024 but is never used. The result is that every value is capped at 254 characters plus the terminator. The comment even admits this. The fix is to use bufferSize for both the StringBuilder capacity and the size argument, so the two stay in step. If they differed, the native call could be told it has more room than the builder really reserves. The encoding parameter also looks unused, but that is a separate matter and I leave it alone.

One edge case remains: values longer than bufferSize - 1 are still cut off. I update the comment to state that limit instead of the fixed 255. The missing-key default from StringTable.LocalizedText18() stays as it is. Callers that relied on the default now get up to 1023 characters. A test should write a value longer than 255 characters and read it back whole with the default bufferSize. It should also check that a small bufferSize truncates to bufferSize - 1 characters.